The ETA calculation test project does not build. Across the test files, the column, slab and lattice-girder models are set up with edge-position, girder-direction and load-direction values under names that appear not to exist in the contract enums: EdgeColumnInterior, ColumnStrip, Field, PosZ, exact_edge, Any, Case1 and others. The two non-square column tests, A>B and B>A, are among them. Each of these setups should use the real enum values and still mean what its test intends, so that the existing expected results are checked again instead of the whole suite failing to compile.

In both non-square column tests in this file, the column sits centrally with c and e at zero, and PositionOfEdge is set to EPositionOfEdge.EdgeColumnInterior. The girder direction is ColumnStrip in the A>B test and Field in the B>A test, and DirectionOfLoad is EDirectionOfLoad.PosZ. The other test files use a different made-up vocabulary for the same idea: exact_edge, unknown, parallel_to_FDB, Any, NoUse, Center, Case1, AlongSpan. So each setup was probably written against its own guess at the enums, and none of them matches the real ones. Elsewhere the edge position is combined as Bottom | Right, which suggests EPositionOfEdge is a flags enum. On that reading, an interior column with no free edge is simply None.

For this file the mapping is mostly straightforward. Both interior columns become None, and the load direction becomes Compression, the same value I am using in every other test so the suites agree. The girder direction needs more care. The comment in the B>A test says it deliberately differs from A>B and that the coordinates are rotated. So A>B gets Horizontal and B>A gets Vertical, which keeps that contrast instead of flattening both to one value. I am not changing the expected ring values. The goal is to make the tests compile with the same meaning, not to re-baseline them.

The same cleanup has to happen in every file that shares these setups. ReinforcementCalculationTests is declared in more than one file, each with its own [TestClass] attribute, so those need to become partial declarations with one attribute. Any remaining files using invented members still need a look. Once everything builds, the non-square tests should pin down that A>B with Horizontal and B>A with Vertical still give their existing ring values to the stated tolerance. If they do not, the direction mapping is wrong and the numbers themselves are not to blame.